The Facebook leaderboard does not hold up when Facebook requests fail. If the scores request comes back with an error, opening the leaderboard should show no rows, raise no exception and log that the result was invalid. If the profile request fails during login, a new best score should still be posted when logged in, or kept pending otherwise.

Today onGetScoresCompleted does `(values as Hashtable)["data"]`. When the request fails, `values` is probably an error object rather than a Hashtable, so the index throws and the leaderboard scene records an engine error. I want the handler to treat a non-Hashtable result as no list, show nothing, and log "FB Leaderboard: onGetScoresCompleted invalid result". I prefer a plain type check over a try/catch because a malformed reply is expected here, not exceptional. In the existing leaderboard test, after returning to MainMenu, I set the fake's `requestError` and reopen Facebook. I then assert that rank_1 is absent, Engine.errorCount is 0, and the log line appears.

The other risk is a profile request that fails at login. That leaves the token without the player's id, which the posting path probably relies on. I extend the theory with a `profileFailed` flag, adding a case for logged-in with a failed profile. The error is set only around the login clicks and cleared before PlayRun, so only login is affected. The run must still produce a positive best. The posted-or-pending assertions that follow also need to hold for this case. The (false, true) combination adds nothing because no login happens, so I leave it out.